Every log call leaves its trace listener behind in the global Trace.Listeners collection. The collection keeps growing, and each later write hits listeners whose streams are already closed. Each log entry should clean up after itself so repeated logging keeps working without piling up dead listeners.

Right now the logging method opens strLogPath in append mode. It wraps the stream in a new TextWriterTraceListener and adds that listener to Trace.Listeners. Then it writes the timestamped line, flushes, and calls Trace.Close. Trace.Close closes every registered listener, but nothing ever takes them out of the collection. On the next call a fresh listener is added next to all the old ones. Trace.WriteLine then goes to listeners whose underlying FileStreams are already disposed. That probably throws ObjectDisposedException or is silently swallowed, and the collection grows without bound.

I keep the reference to the listener I create and remove it from Trace.Listeners once Trace.Close has run. The rest of the per-call structure stays as it is. I only remove my own listener rather than calling Clear, so listeners registered elsewhere, such as the default one, are left alone. Removal happens inside the using block, before fs is disposed. If WriteLine throws, the listener still leaks, so a try/finally may be worth considering. Other logging sites in the project may use the same pattern and still need a look. A test should log several times in a row, check that Trace.Listeners.Count returns to its starting value, and check that every entry appears in the file.